The arena scenes the game host builds have no seagulls, no breakable crate and no springboard. The death pit scene is also just the ordinary arena, with nothing below the sand to kill a fighter who falls out. Today the view tests build these props themselves, so what they prove is only that hand-made fixtures work, not that the scenes players load contain them. I want the arena to have a seagull flock, a breakable crate and a springboard. I want the death pit to have a pit floor that kills fallen fighters. I also want the morningstar's chain to tinkle as it moves, with tests that check all of this in the real scenes.

Right now the seagull test calls a local Seagulls helper. It builds an inactive "Flock" root, adds three birds with startle-zone triggers, attaches a Flock and then activates it. The crate test builds a BreakableProp with a BrokenCrate prefab inline at a fixed position. The springboard test assembles the board, the joint, the pad and the frame by hand. It also creates its own OutOfBounds pit with an OutOfBoundsGladiatorKiller. All of these are fixtures the test owns. The scenes registered for the arenas, including DEATH_PIT, still just call ArenaScene.Build, so none of this exists in the game as it loads.

The fix is to build these props where the scene is built. ArenaScene.Build will add the flock, the crate and the springboard in spots away from the centre. A separate BuildDeathPit will call Build and then add a wide pit floor carrying the killer, and DEATH_PIT will be registered to it. I could have left the pit in the normal arena too. But the killer box would then sit under every standard arena, and the death pit should be the one place where falling out means death. The flail head in the weapon builder also gets a ChainLink child with a ChainLinkSoundPlayer, so the chain tinkle comes from the real weapon.

The tests then have to find these objects instead of making them. The bird test takes Object.FindObjectOfType<Flock>().birds. That depends on Flock having filled its birds list by the time StartTrialRound returns. The scene builds the flock without the inactive/activate dance, so this probably holds, but it needs a check. The old extra play.Run(0.5f) that waited for the flock to settle goes away. The crate test reads the prop's own position into `at` and places the rock relative to it. It then checks that `prop` turns null and that the broken crate appears exactly at `at`. The sword spawn uses the existing Weapon helper rather than instantiating swordPrefab by hand.

The springboard test can't use StartTrialRound, because that loads the trial's own arena. Instead it loads Title, sets currentLevelSetup to Trial1, and loads DEATH_PIT. It takes the pad from spring.triggerCollider and the frame as the first child collider that isn't the pad. All springboard contact points are measured from the pad's position, so moving the springboard in the scene won't break the test. The fighter spawns six units forward of the pad. The pit floor comes from FindObjectOfType<OutOfBoundsGladiatorKiller>. I rename the test to say "DeathPitsFloor".

There are edge cases to watch. The frame collision, and the pad collision with a kinematic crate, still must not fire the board. The reset must still happen within the 1.2 second window. The pit floor only kills on collision, so the test simulates the contact directly rather than letting the fighter actually fall. The trial prop positions also have to stay clear of the player's spawn and of the enemies, or the startle zones and the crate could interfere with other tests.

The new chain test loads Trial1 with playerWeapons[0] set to MorningStar in TestVR. It finds the WeaponBase whose type is Morningstar and asserts that a ChainLinkSoundPlayer exists. After half a second at rest, "ChainTingle" must not have played. Then I move the weapon four units and run for 0.1 seconds, and it must have played. Each test also ends by asserting that Engine.Exceptions is empty.